The CloudConnector test starts the app and checks that it reports Running, but it never shows that a running CloudConnector actually accepts an organization. The test should also push a cloud connection (org ID and short name) and read it back, so that a broken apply path fails the test.

Right now the test only calls StartOpenSdk("CloudConnector"), asserts that App(device, "CloudConnector").Status is "Running", and stops the app in the finally block. A running status says nothing about whether the app takes configuration, which is the reason to start it. I'll put the extra checks inside the same try, while the app is running. That way the existing finally still stops it, and I don't need a second start/stop pair.

The check calls SetCloudConnection with a CloudConnectionObject carrying a GUID-shaped OrgID and the short name "acme01". Then it calls GetCloudConnection and asserts that device.CloudConnection.OrgShortName comes back as "acme01". I assert on the short name because it is a plain value to compare. Both calls are wrapped in Call and must return "Success", so a refused set fails at the right step rather than looking like a wrong read-back.